The method that writes a WriteableBitmap to isolated storage is named as if it saved a PNG, but it actually writes a JPEG at quality 80. The misleading name needs fixing so callers and readers know which format they get, without relying on a comment explaining the mismatch.

SaveTheImgPNG opens the user store, creates the file and calls bitmap.SaveJpeg with the bitmap's pixel width and height, orientation 0 and quality 80, then flushes. The name says PNG, so a comment has to apologise for the mismatch. I could switch the encoding to PNG to match the name, but that needs an encoder this code doesn't use, and it changes file size and output for whatever reads these images. Renaming to SaveImageAsJpeg fixes the actual problem, the wrong name, and keeps behaviour identical.

The comment drops the "despite the method name" part and keeps the note that 0 is the orientation argument. Every caller of the old name must be updated. Those are probably in other files, possibly the tile or background agent code, so I need to search the project for them. Callers passing filenames ending in ".png" deserve a look, since the content is JPEG. A test would confirm the saved file's bytes start with the JPEG signature.